The campaign request to the service hub encodes its JSON body with the machine's system code page instead of UTF-8. Accented or other non-ASCII characters can therefore arrive garbled. The body should be sent as UTF-8, matching what the loyalty call already does.

Today the StringContent named Campanha is built from Json.AsJson() using System.Text.Encoding.Default. After that, once the client's BaseAddress is set, its ContentType is overwritten with a plain "application/json" header that has no charset. The bytes on the wire follow the system code page, and the header doesn't tell the receiver which encoding was used. The receiver probably assumes UTF-8, so any character outside ASCII, such as Portuguese accents, gets corrupted. The fix is to pass Encoding.UTF8 so this call matches the loyalty call.

I'm leaving the ContentType reassignment as it is. Without a charset, UTF-8 is the usual default for JSON, so the header is no longer misleading. I'll update the comment to say UTF-8 while keeping the note that the charset is dropped. A test should post a payload containing accented characters and check that the body bytes are UTF-8 encoded. It should also check that the Content-Type header stays "application/json" with no charset.